The web service gateways and the data-access classes wrap id values in explicit (long) casts before passing them to read methods such as OkuId and OkuKey, and when assigning values that come out of KentDbLong. The values are already of the right type, so the casts add noise, trigger redundant-cast warnings and make readers wonder whether a narrowing or nullable conversion is happening. Please clear out these needless casts across the gateways and the related data-access code. Behaviour must stay exactly the same: each command should read the same record it reads today.

Every OKUID branch in these gateways builds a CI object and calls OkuId with (long)paramIslem.XBilgisi.Id. That pattern covers the e-signature parameter, invalid algorithm, blacklisted algorithm, signature log and blacklisted certificate beans. Neighbouring gateways do the same, and so do their OKUKEY branches, which pass VerenBirimId or EbysBirimID. The data-access side also casts the result of KentDbLong to long before assigning it to Id, Kodu, LinkId and the user-id fields. Those assignments chain into nLong, which then goes to SetDegisenler. That suggests the properties and KentDbLong are already plain long, so the casts convert nothing.

I want to remove the casts rather than change signatures or add helper overloads. The values and the parameters probably already agree on type, so dropping the casts is the smallest change and leaves nothing new to maintain. Before I do, I still need to confirm two things for each type involved. First, that Id and the key properties are long and not long?: removing a cast from a nullable would stop the code compiling unless OkuId takes a nullable, and a cast that unwraps a nullable is not redundant anyway. Second, that no CI class has an int overload of OkuId or OkuKey. If one does, OkuId(1) with a bare int literal would resolve to a different method than OkuId((long)1). Without an int overload, the literal widens to long implicitly and the call behaves the same.

The same edit has to go through every gateway that uses this pattern, including the OKUKEY calls and the settings gateway that always reads record 1. It also has to cover the data-access readers that cast KentDbLong. A project-wide search for "(long)" next to OkuId, OkuKey and KentDbLong should find any I miss.

There is no behaviour to change, so the tests are about staying the same. A successful build with no new warnings is the main check. Beyond that, an OKUID round trip per gateway should return the bean with the requested Id. The settings gateway should still return record 1 whatever Id the caller sends. OKUKEY should still look up by unit Id. The unit reader should still record the loaded Id, Kodu and LinkId values through SetDegisenler as it did before.